The game entry tests repeat the same seven-line sequence three times to send a pinch runner in for the runner on first base. Each copy sets the team's pinch-runner combo to first base, picks a player in the substitution dialog, confirms, and clicks the team's pinch button. The copies differ only in which team (the batting-first or batting-second side) and which player. This makes the tests long and hard to read, and any change to the dialog flow has to be made in several places. I want this step done in one shared place, with each test calling it in a single line.

Right now, in GameEntryTests, every test that needs a pinch runner writes out the full interaction inline. It sets SakiPR_cmb or AtoPR_cmb to "１塁". It registers a Gui.OnShown handler for DaisouSet that calls PickRow on DataGridView1 column 1 with the runner's name, then clicks FirstButton_Click and Button5_Click. Finally it clicks SakiPinch_Click or AtoPinch_Click on the InputData form. The same block appears three times. Two copies are for the Saki side with "RedPR" and one is for the Ato side with "BluePR". The only things that change between copies are the side and the runner name.

The cause is plain duplication. The fix is a private shared helper next to PickRow that takes the form, a side string, and the runner name. The side string is "Saki" or "Ato" because both control names are built from that prefix. The combo can be chosen with If(side = "Saki", f.SakiPR_cmb, f.AtoPR_cmb), and the click target is side & "Pinch_Click". I considered passing the combo and the handler name separately. That would leave the caller to keep two arguments in agreement, and it invites a mismatch such as using the Saki combo with the Ato button. Deriving both from one prefix avoids that. A boolean flag would also work, but "Saki"/"Ato" reads closer to the control names already in the tests.

One edge case: any side string other than "Saki" silently selects the Ato combo, yet the click name would be built from whatever string was passed. A typo would therefore fail at the click, not earlier. That is acceptable for a test-only helper. The order of calls has to stay exactly as it is now. The combo text must be set, and the OnShown handler registered, before the pinch button is clicked, because the click is what opens DaisouSet. The helper covers only the runner on first. The other bases are not needed by current callers, so I will not add a base parameter yet.

Nothing in the production code changes. All three call sites switch to the one-line call, and their existing asserts stay untouched. The Saki case checks that SakiLine_cmb.Items(0) and the grid cell read "(代)RedPR". The Ato case checks AtoLine_cmb.Items(0). The third test checks the box score row showing that the runner replaced Red1, not the latest batter, and I keep the trailing comment that says so.

No new test is needed. The assertions the three tests already make prove the helper drives the dialog exactly as the inline code did, and the Ato call covers the other branch of the side selection.